The data grid's auto-filter row supports a "Month" condition that matches every date in the same calendar month. This option is no longer wanted. Date auto-filtering should offer only the day-level Lookup behaviour and plain value matching, with the built criteria and documentation agreeing on that.

Today `CreateAutoFilterCriteria` has two date-range branches. `Lookup` with a `DateTime` builds a range from `date.Date` to the next day. `Month` with a `DateTime` builds a range from the first of that month to the first of the next month via `AddMonths(1)`. Everything else, including a non-date value, falls to a `BinaryOperator` equality. Since the Month condition is going away, I drop its branch and reword the summary so it names only Contains, StartsWith and Lookup.

I'm removing the branch, which leaves Month to a silent fallback. So, if `DataFilterCondition.Month` still reached this method, a date would quietly get exact equality and no longer match the month. The enum member itself, and any picker or UI that offers "Month", probably live elsewhere and need the same cleanup. I still need to check for callers that pass it.

Tests should pin down three things. Lookup with a date still yields the half-open day range. A date under any other remaining condition yields equality. Contains and StartsWith are unchanged.